The step that fills the multi-public-expense Form 4 workbook opens the "様式第四複数公費1" file for the client and month, then saves under the name without the "1". That writes over the other Form 4 workbook instead of updating the file it read. The save should go back to the "1" file.

This module opens the per-client workbook named "居宅サービス介護給付費明細書（様式第四複数公費1）(氏名_実施年月).xlsx". Alongside this fix, the open path moves from the C: root to Environment.SpecialFolder.Personal. At save time, though, SfilePath is built from MyDocuments with "様式第四複数公費" and no "1". That is the name the 様式第四5 routine opens. So this step probably overwrites that routine's input instead of the file it just filled. Personal and MyDocuments resolve to the same folder, so the only fix needed is adding the "1" to the saved name. I leave the folder call as it is.

After the fix, SaveAs targets the path of the workbook that is already open. Alerts are off, so the replace prompt is suppressed, and Excel should write in place. I still need to confirm it doesn't raise an error here. A test should run this step for one client and month, then check two things: the "1" file holds the filled cells, and the workbook without the suffix is unchanged.